Each support-site page looks up the signed-in user's organisation name with its own copy of the same code. Most copies fail when the user points at a customer that no longer exists. I want one lookup, shared by every page, that yields no organisation instead of failing.

Several controllers repeat the same steps. They call GetUserDataByName with an empty group, check UserCustomerId.HasValue, and then read objCustomer.GetCustomerData(...).CustomerName. That last read has no null guard, so a dangling customer id probably throws. The cases controller already has a private GetMyOrganisation that goes through objCase.GetOrganisation with a null-conditional. The behaviour therefore differs from page to page. That helper also always reads HttpContext.User.Identity.Name, even in the case-filtering path where a userName is already to hand. I would rather not promote one controller's helper. I will put a single method on UserDataAccessLayer instead. It selects only UserCustomerId, then selects only CustomerName in the same context, and returns null when the user is missing, has no customer id, or points at a missing customer.

Every caller then becomes one line. The filtering path can pass its userName. One controller no longer needs its CustomerDataAccessLayer field, and the others still need a look to see whether objCustomer is used elsewhere. A test should cover those three null cases and the normal case.